On the live events tab, VI access-control, LPR and VCA events disappear whenever a camera, condition or confirmation-status filter is in use. These events have no AI camera, alarm condition or confirmed status to match on, so they should always stay listed. Operators must not miss them.

LiveAlarms_Filter starts with Accepted True and casts the item to AlarmItemViewModel. It returns early, among other places, when that cast fails. Every alarm then goes through the camera test, the event condition test when FlagApplyByFilter is set, and the ConfirmedStatus check. Rows raised from server events (AccessControl, LPR, VCA) carry none of those fields, so they fail these checks and vanish. AlarmParam.FilterAlarmByStatus has the same problem, because it keeps only items whose ConfirmedStatus appears in GetStatusFilterConditions().

I want one shared predicate on EventMonitorAgent, IsServerEventType, which both filters call. That keeps the list of types in one place, and I don't have to add fake camera or status values to these rows. In LiveAlarms_Filter the check goes right after the null cast and returns early, leaving the item visible. In FilterAlarmByStatus it becomes an OrElse. Tests should confirm that each of the three types stays listed under restrictive camera, condition and status filters, and that ordinary AI alarms are still filtered exactly as before.